The signature screen's view model still uses setting keys and menu types that no longer match the app's current settings and navigation values, as other view models also do. The agreement shown above the signature box should come from the user-agreement setting. After signing, the user should return to the appointment questions when any remain unanswered, and to attachments otherwise.

Right now the constructor fills AgreementText from AppSettings.SignatureText. After signing, the code sets CanEdit to false and sends a "ChangeCaseView" CaseNavigationRequest. Its type is MenuType.AppointmentQuestions when AppointmentCoordinator.HasUnansweredAppointmentQuestions reports open questions, and MenuType.Attachments otherwise. Across the view models, settings and menu types are moving to a consistent naming: AllowEngineersSwapWarehouse, UseStartStopTimeBooking, MenuType.Overview and so on. These two references probably no longer resolve, or point at the wrong entry. The fix is to read AppSettings.UserAgreementText and to navigate with MenuType.AppQuestions. The branch condition, the Attachments fallback, the message name and the appointment ID stay as they are. I keep the renamed members rather than mapping the old names, so every view model uses one vocabulary.

The Models.Exceptions using also looks unused here, so I can drop it. A test should check two things. The agreement text should equal the configured user-agreement value. A completed signature should send AppQuestions when questions are unanswered and Attachments when none are. Any other references to the old names still need a look.